The IR21 and IRAS payroll pages report a successful save, update or delete using many different message names for the same outcome. Some pages also use different icons for it. Users therefore see inconsistent confirmations, and maintainers have to guess which name to use. Each operation should produce one standard confirmation on every page.

In this page, the Edit branch of the save handler calls MsgBoxPayroll with MessageIcon.Success and MsgBoxMessageType.UpdateSuccessful. The Save path ends with AddSuccessful, and the delete handler, after DbConn.TransCommit, uses DeleteSuccessful. Sibling pages express the same three outcomes in other ways: RecordUpdate, RecordUpdated, UpdateRecord, updateSuccess, AfterSave, Addition, SaveSuccess and so on. The icons vary too, between Success, Information and OK. I want one member per operation: Update, Save and Delete.

I could keep the old names as aliases, but then the drift would simply start again. So I am switching every caller, and this page keeps its Success icon. Whatever defines MsgBoxMessageType and MessageIcon on the base page has to gain the consolidated members, probably including Info. Any page I miss will fail to compile once the old names go, which tells me where to look. The comment near the Save path still mentions UpdateSuccessful, so I need to check that wording. A test should confirm that update, save and delete on this tab show the same text as the other IR21 pages. It should also confirm that TabPanel4_DataBind still runs after save and delete.